Rotating a tetrad can leave its squares at fractional positions slightly off the grid. Cos and Sin of 90 degrees are not exactly 0 and 1, so after a turn the squares should sit exactly on whole board cells again. Otherwise placement and collision checks can misbehave.

Today the rotation loop in tetrad takes each square's offset from the pivot (avgx, avgy), applies the standard rotation formula with Math.Cos and Math.Sin of direction, and then adds the pivot back. Floating-point Cos and Sin at 90 degrees return values like 6e-17 instead of 0, so a (1, 0) offset becomes roughly (0, 1) with a tiny error. The squares then hold coordinates like 4.0000001 or 3.9999999. Anything that compares positions or turns them into cell indices can then go wrong, and repeated rotations can let the error grow.

The simplest fix is to round at the single point where the result goes back into board coordinates. I wrap the final setxy in Math.Round on pivot plus offset, so every square lands on a whole cell. I do not snap Cos and Sin themselves, because rounding the position covers any angle that lands on the grid. The pivot may be fractional, which is probably why the offsets are not integral. In that case, rounding a value that falls exactly on .5 depends on Math.Round's default banker's rounding, and that edge still needs a look. The later shift that moves the piece back inside columns 0 to 9 now works on whole numbers. A test should rotate a piece four times and check that it returns to exactly its starting cells.